The ITPlanMigration scripts no longer build against the current framework API. Several enum members they use have been renamed. The log subject `ALFACORE` is now `Core`. The database driver value `ORACLE` is now `Oracle`. The accessibility value used to recognise system-level objects is now `System` on `AlfaAccessibility`. The other ITPlanSolution scripts are being moved to the same names. The migration routines should compile again and behave exactly as they do today: log to the same place, detect Oracle the same way, and pick the same system objects. Without this, upgrades that depend on these migrations cannot run.

The migration class refers to enum members by names that the framework has since renamed. Its catch blocks log through `LogSubjects.ALFACORE`. These are the catch blocks in the general handler, in `MigrateRESTAPIPermissions_PLAN30862` (the error path and the cleanup in its finally), and in `UpdateUnreadTeamsCollaborations`. The REST API permission migration decides between two SQL paths with `AlfaDbDriverType.ORACLE`. The object filter skips anything whose `Accessibility` is not `AlfaAccessibility.SystemInfo` or whose `Visibility` is not `Visibility.SystemInfo`. The renamed members are what break the build. The logic itself has nothing wrong with it.

The fix is a one-for-one rename with no change to control flow. `ALFACORE` becomes `Core`, `ORACLE` becomes `Oracle`, and the accessibility check uses `AlfaAccessibility.System`. I leave `Visibility.SystemInfo` alone because that enum is a separate type and its name is still valid. The comment above the filter still says both values are "SystemInfo". That is now slightly inaccurate for accessibility, so I probably should adjust its wording. I could add aliases or casts to keep the old names working, but that would leave two vocabularies in the scripts. The sibling ITPlanSolution scripts are already moving to `Oracle`, `SqlServer`, `Core`, `Model`, `NavigateToExternalUrl`, `Postback` and `AppError.Error`, so following them keeps everything consistent.

The filter is the one place where a wrong mapping would change behaviour without any error. I am assuming `AlfaAccessibility.System` carries the same meaning as the old `SystemInfo`, and that should still be checked against the framework enum. If it maps to a different value, the migration would fill EmptyDB content for the wrong set of objects. The `isOracle` flag selects the SQL dialect for the temp-table work with chunks of 500, so `Oracle` must cover every Oracle alias that `ORACLE` used to cover.

Other scripts that still use the old names need the same sweep, and I should search the whole solution for them. For testing, a compile check is the main guard. Beyond that, I would run the REST API permission migration once against SQL Server and once against Oracle to confirm the branch choice. I would also confirm that the same objects pass the System/SystemInfo filter as they did before.